The copy constructor of IClassificationObjects allocates native memory and registers the new object in NativeToManagedMap before it checks whether the source is null. A null argument then leaves a half-built object registered and unmanaged memory allocated. The null check should fail before any side effects happen.

Right now the protected copy constructor chains to this(null, false), then calls Marshal.AllocHGlobal for the size of the internal struct, sets __ownsNativeInstance, and stores the instance in NativeToManagedMap[__Instance]. Only after that does it throw ArgumentNullException for a null _0. So the exception leaves an allocated block that nothing will free, plus a map entry that points at an object whose constructor never finished. The fix is to move the ReferenceEquals guard to the start of the body, ahead of the allocation and registration. I also update the summary comment so it describes the new order. The exception type, parameter name and message stay the same, and the rest of the setup runs as before.

A test should pin down that passing null throws ArgumentNullException naming "_0", and that NativeToManagedMap's count does not change after that call. Other generated types that use the same copy-constructor pattern probably have the same ordering and still need a look.